In the options screen, the BGM volume slider knob is placed using the Sound slider's vertical position. Whenever the two sliders sit on different rows, the BGM knob appears on the wrong row when the screen opens. Each knob should start on its own track, at the saved volume.

When the options GUI opens, it restores each slider knob from the saved settings. It calls SetPosition with an x from the stored percentage times the control's own draggable-area width, minus a 12-pixel offset scaled by ScreenSizeRate_W. The BGM knob takes its x from Index_Control_BGM but its y from the m_rectDraggableArea.y of Index_Control_Sound. That looks like a copy-paste slip. The Sound line just below gets both coordinates from its own control. So the BGM knob snaps to the Sound row and stays there until it is dragged.

The fix is to read y from the BGM control's own draggable area. I won't hard-code a row coordinate, because each control already carries its track rectangle. The in-race options screen has the same slip, with index 4 reading index 5's y, so it needs the same correction. A test should open the options with distinct BGM and Sound values and check that each knob's y equals its own control's m_rectDraggableArea.y, and that its x still tracks the saved percentage.